The data manager cannot serve dungeon levels or chests. A dungeon level needs its map, start point and ordered areas with their monsters, and chests placed in a level need their names. Both must be looked up by id from the game tables.

The data manager loads each table once into a dictionary keyed by a uint id, for example fxs, hits and actorPreloads. Each table has a small getter that goes through Find. Nothing loads the "Dungeon" or "Chest" tables yet. The new dungeon controller needs the dungeon entry for the current level id so it can load the map and walk its areas. Chests need their entry so they can take their name. The simplest fix is to follow the existing pattern: two more LoadTable fields and two more getters, rather than a separate loader.

One thing to watch is that ChestData.id is an int. The key selector casts it to uint, and GetChestData takes an int and casts it, the same way GetHitData does. DungeonData.id is already a uint, so that lookup needs no cast. What Find returns for a missing id still needs a look. A test should load dungeon 4001 end to end, check its areas and chest, and check that the chest gets its name.